The example console driver misreports the screen and does not stop when the game itself quits. Things the menus hide by parking them just beside the view still show as on screen in "look" and in the change reports, because "on screen" is judged by a fixed distance from the origin and ignores where the camera sits and how big the view is. When the game calls Application.Quit, for example from its own quit screen, the driver keeps reading commands. It should treat a game-initiated quit like typing "quit": save through the pause, report, and end.

Today OnScreen takes one GameObject and calls it visible when it is active in the hierarchy and its position is within 3000 of the origin on x and on y. That bound has nothing to do with the real view. The menus hide things by moving them beside the view, not thousands of units away, so those hidden panels pass the test. Snapshot then marks them Visible, and Look lists them among what is on screen. The check also assumes the camera sits at the origin, which it may not.

The better test uses the camera and the view size the game itself computes. I'll find the first tk2dCamera that is active in the hierarchy among Host.Objects() and take its position as the centre, falling back to Vector3.zero if there is none. Then an object counts as on screen when it is active and lies within half of Utils.AdjustedScreenWidth of the centre on x and half of Utils.AdjustedScreenHeight on y, edges included. That needs Dig.Common imported. Searching every object for a camera once per object would be wasteful, so OnScreen becomes a factory that looks up the camera once and returns a predicate. Snapshot calls it once before its loop, and Look passes the result straight to Where. The test still looks only at the transform position, so a large sprite whose centre sits just outside the view counts as off screen even if part of it shows. That matches how the menus park things and is good enough here.

For quitting, the command loop already reads Host.Events from mark when it reports. After each command I'll check whether any event since mark has Kind "quit". If one does, I end the same way the quit command does, so both paths share one helper. It pauses the host, because leaving a phone app pauses it and that is when the game saves, then reports and returns 0. The check has to come before the normal Report, because Report moves mark past the quit event. Letting Quit do the reporting means the quit still appears in the output once.

Nothing else in this driver should need to change. Help and unknown-command handling stay as they are. I should still check that the game's Application.Quit really records an event with Kind "quit" in Host.Events, because the new check depends on that name.

A test should show three things. A popup that is parked beside the view after closing drops out of Look and is reported as hidden. Confirming the game's own quit screen ends the driver with exit code 0 after the save-producing pause. And with no active camera, the check still works around the origin.